The reader's whitespace and character-checking options are crossed. Turning off whitespace-only text through its setter turns off the XML character check instead, and the reverse. Each setting should control only its own behaviour, so options like PreserveWhitespace keep blank element values intact.

Right now GV assigns keepWhitespace and D assigns checkCharacters. Both default to on, so the crossing only shows when one of them is turned off. A caller that turns off whitespace keeping through D actually disables character checking and leaves whitespace-only text in place. Turning off the character check through GV does the opposite and drops whitespace-only text. I think the callers are probably right, with GV meant for character checking and D for whitespace, and the setter bodies are what is wrong. I still need to confirm this at every call site.

I'll swap the field each setter assigns and move the doc comments along with them. I won't rename the methods, because existing callers use GV and D by name, and renaming would spread the change across the codebase without fixing the meaning. A test should turn each option off on its own and check the other still behaves as before. It should also check that an EDI round trip with PreserveWhitespace=true keeps a blank BIG02 as spaces.